Each test class defines its own reflection helper for reading or writing private serialized fields on views. Many are copy-pasted, and some are local lambdas inside test methods. Every test class should use one shared way to reach these fields, so the copies stop drifting apart.

In ExitGameTests a private static Field<T> is bound to MessageBoxControllerView. It calls GetField with Instance | NonPublic and casts the result. HudTests and BattleResultsTests have the same helper, each typed to its own view. OfferwallTests declares local Field lambdas inside two tests. Other tests write fields through typeof(...).GetField(...).SetValue, or through a local Set closure as in the stick test. I want to move read and write into TestScene as generic Field<T>(object, string) and SetField(object, string, object). Each test then imports them with using static Game.Tests.TestScene and drops System.Reflection.

The shared reader has to look up the field by the runtime type, as the Offerwall lambda already does, since callers pass different views. I'll check that nothing relies on a private field declared on a base class, because GetField on the runtime type with NonPublic won't find it. No new test is needed. The existing suites should still compile and pass unchanged.